The program list control has several small bugs. When a file can't be found, the error message reads "File  doesn't exists" with a blank name, because the name has already been cleared. After a failed file load, change notifications stay switched off. Rows added with no active row land one slot too early. The cell-data getters report failure even when they found the value. Toggling a row's end marker leaves the display stale and reports failure. Users need accurate messages, correct placement and reliable return values.

The file-open path calls FullFileName and then, if the result is empty, builds the error text from that same empty variable. Both in the list loader (xmlFile) and in the parameter-driven load (fileName), the message therefore shows nothing where the name should be. I use the name the caller actually asked for: ListName in the first case, and FindFileName(parameters) in the second, since fileName has already been overwritten there. The failure branch of the second path also returns without resetting _lockNotify. That flag is set to true right after this check on the success path, so I clear it to false on the early return as well, probably so later edits still raise notifications.

When _activeRow is -1, the two insert routines set position to _level1Rows.Count. The remaining logic evidently treats position as one-based, so the new row ends up before the last existing one instead of at the end. I change it to _level1Rows.Count + 1 in both places, so the two stay consistent.

The two cell-getter routines assign Data from trd.cells[(int)Column] but then fall through to return false. I return true right after the assignment inside the found branch. The end-marker handler clears row.father.end and _endRow but never redraws and then falls out to its failure return. Setting _redraw and calling Invalidate before returning true fixes both problems. Tests should check three things. The missing-file message should contain the requested name, and notifications should still work after a failed load. An append with no active row should land last. The getters should return true together with the value.